Several files in the Logic layer, including this import-management file, carry using directives for namespaces they no longer reference. The clutter hides real dependencies, adds noise in reviews and IDE warnings, and makes future dependency trimming harder. The imports should be cleaned up without changing behaviour.

This file in MelsaLor.Logic.ImportManagement imports a long list of namespaces, among them several MelsaLor.Core component, contract, repository and extension namespaces, DataSourceAdapter, Framework.Extensions, Framework.Models.Items, Reporting and Embedded. As far as I can tell the code no longer uses any type or extension method from them. I plan to drop those and keep the ones that are still needed, such as System.Xml.Serialization, Core.Utility, Exporting, Framework.Constants, Framework.Models, Logging, Logic.Contracts, Resource, Utility and Newtonsoft.Json. The same cleanup applies across the other Logic files, for example ReportDesigner, Fusion, CopyManagement and Exporting.

The risk is extension methods. An unused-looking namespace can still supply one, and removing it breaks the build or lets another overload bind instead. So I'll rely on the compiler and the IDE's unused-import analysis, not on reading the code by eye. Nothing functional changes, so the checks are a clean build and the existing import-management tests staying green.